Some local variables in this web service file have unclear names. `cachene` holds a cached express-tracking result, and `aaaa` holds the code response JSON after the session key is stripped out. One expression, `iscan.ToString() ?? ""`, has a null fallback that never takes effect. The file should be easier to read, and runtime behaviour must not change.

The express-tracking handler reads a cached string under the key built from the page key, type, express and express number, and stores it in `cachene`. If that string is empty it queries and builds `returnstr`; if not, it returns the cached value. I'll rename it `cachestr` in the declaration, the `IsNullOrEmpty` check and the else branch so the name says what it holds. In the GetCode handler, `aaaa` holds the response after the `session_key` field is removed by the regex. It gets logged and written to the response, so `outjson` describes it better. Every use of both variables has to be updated together, or the file won't compile.

In the state response, `iscan.ToString() ?? ""` has a fallback that can never apply. `ToString()` is called directly on `iscan`, so a null `iscan` would throw before `??` is reached. Probably `iscan` is a bool, in which case `ToString()` always returns a string anyway. Dropping `?? ""` produces the same result. This is a pure cleanup, so the tests should pin down that nothing changes. A cache hit should still return the cached text. GetCode should still log and write the JSON with the session key removed. The state field should still serialise as before.